The bug report archive contains a bugReport.xml that is not well-formed XML. Exception elements carry the type name as a bare token inside the tag. The message element opens as Message and closes as message. Messages, stack traces and property values are written raw, so any angle bracket or ampersand in them breaks the document. The report should load in a standard XML parser, with each exception's type, message and nested inner exception readable from the structure. The tests should check that structure, because plain substring checks pass even when the file cannot be parsed.

Right now ReportException writes the opening tag as "<Exception " followed by the type name and ">". That is not a valid element. The closing tag of the message element has the wrong case. Message and stack trace text go into the output unescaped. Property values only get ">" replaced with " />", which fixes nothing. The first bug report test passes because it only asserts that substrings such as "<Exception System.InvalidOperationException>" and "outer message" appear somewhere in the file. It would keep passing however broken the document is. The mail test asserts the same bare-type opening tag.

I will put the type into a Type attribute and fix the case of the Message closing tag. Message, stack trace and property values will be escaped with SecurityElement.Escape, which also handles ampersands and quotes. An attribute keeps the element name fixed at Exception, so a reader can select on it. I considered escaping only the message, but stack traces and arbitrary property values can also contain reserved characters, so all three get escaped.

The generator test will load the entry into an XmlDocument, so parse failures surface immediately. It will select /report/Exception, assert its Type attribute and the Message child's text, then follow InnerException/Exception and assert the same for the inner ArgumentException. That pins the nesting as well as the content. The test messages contain no reserved characters, so escaping itself is probably worth a separate case with a message holding "<" or "&". The mail test only needs its expected opening tag changed to the Type attribute form. Its Contains check on the message still holds as long as that message has nothing that escaping rewrites.